Email and SMS notifications for report schedules, fuel voucher allocations, GL chart entries and GL transactions are never sent, even when recipients are configured for the record. The recipient lookup runs, but the notification code still sees empty strings, so every email and SMS branch is skipped without any error. Notifications should go to the configured addresses, and nothing should be sent only when no addresses are configured. The same silent failure affects many other notification handlers.

Each handler declares _EmailRecipients and _SmsRecipients as empty strings and passes them to GetEmailSmsAddress with the table name and EntryID. It then checks whether each string is non-empty before sending. Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. The helper is awaited, which means it cannot take ref or out parameters to get around this. The result is that the checks always see "" and nothing is ever sent. The comment above the first call even states that both strings staying empty means nothing is sent, and today that is always the case.

The fix that fits an async method is to have the helper return the two addresses and have each caller deconstruct them into its existing locals: (_EmailRecipients, _SmsRecipients) = await GetEmailSmsAddress(...). Because the locals are reused, the rest of each handler stays untouched. I keep the same arguments at the call so the only change per site is the assignment. The helper's signature has to change to return a pair of strings. Every other caller across the project then needs the same treatment, whether it calls GetEmailSmsAddress directly or through Utils or the fully qualified MyCode.Utils. I still need to check that none of them is missed.

The callers compare against "" rather than testing for null or empty. The helper should therefore return empty strings, not null, when nothing is configured. Otherwise a null would pass the check and the handler would try to send to no one. A test should pin down two cases. When a record has configured addresses, the email and SMS branches run with those values. When it has none, nothing is sent.